Wind velocity profiles break when the application runs under a locale that uses a comma as the decimal separator. Each height/velocity pair is stored as "height,velocity", and the numbers are written and read using the current culture. A value such as 1.3 then becomes "1,3", which collides with the separator and corrupts or rejects the profile. Saved profiles should round-trip identically on every machine, whatever its regional settings.

When saving, the writer builds each HeightVelocity element by concatenating `key` and `xNE.WindVelProfile[key]` around a literal comma. Concatenation formats doubles with the current culture, so on a German or French system 1.3 comes out as "1,3" and the element reads "17,1,3". When loading, the reader splits the text on ',' with `StringUtil.SplitToArray` and passes `aList[0]` and `aList[1]` straight to the `Double2D` constructor. The split then yields the wrong pieces, and whatever turns those strings into doubles probably also depends on the culture. Changing the separator character would break files that already exist. The cleaner fix is to fix the number format: always write and parse with `CultureInfo.InvariantCulture`, so the dot is always the decimal and the comma only separates the two values.

On load I parse both parts explicitly with `double.Parse(..., InvariantCulture)` before building the `Double2D`. On save I format both the key and the value, cast to double, with the invariant culture. Files already written on a comma-decimal machine are malformed and will still be misread, since splitting "17,1,3" on ',' yields "17" and "1" as the first two parts. Other numeric fields in this reader and writer probably have the same problem and need a look. A test should run a save-then-load round trip under a culture such as de-DE and check that heights like 17 and velocities like 1.3 come back exactly and stay in ascending order.